Two problems in SettlementStore's handover settlement loading need fixing.

First, looking up payments not yet uploaded for an unknown handover Uid crashes. No handover is found, and the first payment of an online type then fails. The lookup should just return with no payments attached.

Second, when loading a list of handovers, every handover shows the same ticket, recharge and pass-product payment lists. Those lists hold every loaded payment, not just that handover's own. Each handover should show only its own payments in each typed list, so settlement totals per handover are correct.

In the first method, rtHandover.FindByUid returns null when no handover matches uId. The existing comment says so, and notes that the first payment of a known type then throws. The foreach over rtTenderPayment.getPaymentsNotUpload still runs and sorts the online types into lists on rtnHandover. A missing handover therefore becomes a null dereference, not an empty result. The simplest fix is to guard the loop with a null check on rtnHandover. The method then returns the null handover as it already would, and nothing is dereferenced. Payments of other types are still dropped as before. Callers probably already handle a null return, since FindByUid's result was returned unchanged. That is worth checking, but the behavior for a found handover stays identical.

In the second method, each HandoverViewModel2 in lstHandovers gets handoverPayments filtered by HandoverUid == temp.Uid. CashierTicketPayments, RechargePayments and BuyPassProductPayments, however, are built from the full payment list, filtered only by BussinessType. So every handover receives identical typed lists containing other handovers' payments. I could add a second Uid condition to each predicate. Deriving the typed lists from temp.handoverPayments is simpler, though, and keeps the per-handover filter in one place. I'll update the comment to say the typed lists are split from handoverPayments by type. A handover with no payments ends up with empty collections rather than someone else's.

Tests should cover three things. An unknown uId returns null without throwing, even when unuploaded payments of online types exist. With two handovers and mixed payments, each handover's three typed collections contain only payments whose HandoverUid matches and whose type matches. Payments of non-online types appear in handoverPayments but in none of the typed lists.